The test methods in GameTests carry bookkeeping prefixes such as "Job1_", "Job7_" and "Rule_" in front of otherwise descriptive names. The prefixes tie each test to an outside numbering or grouping that means nothing to someone reading a test run, and they clutter the output. Renumbering becomes a chore whenever tests are added or reordered. Each test should be named only by the behaviour it checks, for example "LaunchShowsMainMenu_PlayStartsNewBoard" or "DropOnTakenCellIsRefused". The test bodies, their attributes and what they assert should stay exactly as they are.

Each [Fact] method in GameTests has a name made of two parts. The first is a "JobN_" or "Rule_" prefix. The second is a behaviour description joined with underscores, like "DragPreviewsThenPlaces_DropOffBoardSlidesBack" or "TutorialRefusesUnlitCellsAndOtherSlots_SkipEndsIt". The numbering runs from Job1 to Job13, and the Rule_ tests sit between them. The prefix only says which bucket a test came from. The rest of the name already describes the behaviour fully, so the prefix adds nothing a reader needs.

The prefixes cause real friction. Test runners list methods by name, and in that list "Job10_" and "Job11_" usually sort ahead of "Job2_". So the numbers don't even give a useful order. Inserting a new job or splitting one would mean renumbering the others. The Job/Rule split is also a planning idea, not something the game code knows about. It belongs in whatever document produced it, not in the identifiers.

I want the smallest rename that still fixes this: drop the leading "JobN_" or "Rule_" and keep everything after it unchanged. I considered regrouping the tests into nested classes, or using xUnit traits to keep the Job/Rule categories. Both are heavier changes and keep a classification nobody asked to keep. Rewording the descriptive parts for consistency would also cause churn beyond what the task asks for. The bodies stay untouched: calls like PlayWithoutTutorial, Offer, GameScene.Drag, Click and Host.Step, and the asserts on Active, SoundsManager.audioEnabled, PlayerPrefs and the rest.

I need to check for name collisions after stripping the prefixes. Two tests that differed only by prefix would stop compiling. Here every remaining suffix is distinct: the launch, drag, offset, taken-cell, row-clear, row-and-column, new-set, game-over, save/resume, pause, two tutorial tests, sound, ads, share, leaderboard and social names. None of the new names starts with a digit, so they are all valid C# identifiers. The [Fact] attributes stay on every method, so xUnit still discovers all of them and the test count does not change.

Outside this file, anything that refers to these methods by name would break quietly. That includes CI filters using --filter with a FullyQualifiedName or a "Job" pattern, and docs or checklists that cite "Job6" and so on. No other code file changes with this rename, but I should still search the repo's scripts and pipeline config for those old names or a "Job"/"Rule_" filter and update them. Otherwise a filtered run might select zero tests and still pass.

For checking, no new assertions are needed, since behaviour doesn't change. What matters is that the full suite runs with the same number of discovered tests as before, every one passing under its new name. Runner output should show no leftover "Job" or "Rule_" prefixes. The fixture setup and IDisposable teardown are untouched, so per-test isolation (fresh PlayerPrefs state, a fresh scene) should behave as it did before.